The classroom-loading failure path repeats the same "resolve if cached classrooms exist, otherwise reject with the error" decision in two places: the retry catch and the non-retry branch. This duplication makes the fallback easy to break. I want it expressed once, with behavior unchanged.

Right now, when fetching classrooms fails, the handler either shows a retry dialog or falls through. On the retry route, `CacheMyClassrooms` runs and then the promise resolves. If that chain fails, an inline lambda checks `classroomCache.Classrooms != null` and either resolves or rejects with the retry exception. The non-retry route does the same check again as an else-if/else pair, rejecting with the original exception. The two copies already differ in shape, so a future edit to one could easily miss the other.

I'll put the decision in a local function at the end of the method. It closes over `promise` and `classroomCache` and takes the exception to reject with. I'll pass it directly to `.Catch` and call it from the fallback branch. A local function keeps it scoped to this method, unlike a private method, which would need the promise passed in. Tests should check both paths: a null cache rejects with the correct exception, and a populated cache resolves.